The opener tests cover the reminders, buys, the Qixi shake and the artifact tab, but not the main UI. Nothing checks that the activity icons and main buttons (SVIP, tower, genius, Tencent, merge, flash sale, KaiFu, ring activity, rune, role, eudemon and others) open their windows, or that the buttons inside those windows open the next ones. Facebook's like-us request and the find-treasure result window's close button are also untested. This is issue 38. The wanted outcome is a test that touches each of these paths and proves what opens, so that a broken icon or button is caught.

The file holds tests for windows and tips that first-commit openers open, under issue 30. Each test clicks a path and waits for a window with helpers like WaitFor, Click, Close, Deliver and Sent. The main UI is not covered yet. Its activity icons under m_PanelActivityIcon, the buttons under m_MainUIBtns, and the buttons inside the windows they open can all break without any test noticing. I want a single test that walks these paths.

Many paths are chains. The flash sale opens WinFlashSale, and its preview button opens WinNextFlashSalePreview. The ring activity icon opens an alert, AlertMainUIBtnList, and not a window, and the next click happens inside that alert's m_Groups list. So I'll write each row as alternating pairs: a path to click, then the type it should open. Every click is made on whatever the previous step opened, starting from the main view. The opened thing can be an EM_WinType or an EM_AlertType, so I need a small helper that takes an object and returns a Component. For window types it uses WaitFor<BaseWindow>. For alert types it waits until F_GetAlertByType returns something, lets two frames pass, and asserts the result is a BaseAlert. Writing the rows this way keeps the test as data. Separate tests per icon would repeat the same setup many times.

Setup needs q_active, q_global, q_item and q_systemmessage loaded. The function-open config has to be unloaded and reinitialised before the icons show, and global, item and system-message configs need initialising too. After entering as player 9804, I'll deliver a ResAllOpenFunctionMessage that opens RunTowner so the tower icon appears. Whether other icons need their own function ids still needs a look when the test runs.

There are timing edge cases. A tab page's button is only active once its window has slid in, so before each click I'll wait until transform.Find returns a Transform that is activeInHierarchy. Each row should start clean: I'll close the row's windows before walking it, then close them again in reverse order afterwards so inner windows go first. I'll collect those windows with Array.FindAll and ConvertAll, which is why the file needs the System import. Rows with a repeated opener, such as role→shield skill and role→dust, must not inherit state from the row before, and the pre-close handles that. The finally block closes the find-treasure windows and the main view, and also closes AlertMainUIBtnList, since an alert left open could leak into other tests.

Two paths don't fit the row shape. Facebook's like-us opens the button list, and its Btn_LikeUs should send ReqFacebookLikeUsMessage. I'll check that with Sent. Find treasure needs a server reply before its result window appears. I'll deliver a ResFindTreasureMessage with a score and one stored item, wait for WinFindTreasureResult, click its CloseBtn, let two frames pass, and assert that F_GetWindowByType returns null. That pins down that the close button actually closes the window, not just that it opened.

Alongside this, the neighbouring test files get the same kind of coverage: the guild hall's task button opens the guild task window once the server sends a guild task, and the dungeon round's raid button opens WinMopUpRound. Those files close the new windows in their finally blocks. The header comment here should now mention issue 38 and the main UI's icons and buttons.